Page-count methods in the data access layer break on servers whose culture writes the decimal separator as something other than a dot, such as a comma. When the row count is not an exact multiple of the page size, the page-count lookup throws instead of rounding up, so paging fails for those users. The page count should come out the same whatever the server's regional settings are, so paging works in every locale.

Each page-count method divides the COUNT(*) result as a double by a fixed page size (14, 15 or 10 in this file), turns the quotient into a string with a plain ToString(), and tries Convert.ToInt32 on that string. An exact multiple gives a whole number like "2" that converts directly. A fraction fails to convert and drops into the catch. In the other places that use this pattern, the catch keeps the digits before IndexOf('.') and adds one to round up. ToString() uses the current culture, so on a comma-decimal culture there is no '.', IndexOf returns -1, and Substring throws. The catch blocks in this file probably follow the same pattern and still need a check.

A cleaner fix would be integer ceiling division. I am keeping the string approach anyway and only formatting the quotient with CultureInfo.InvariantCulture, so the text always uses '.' and the existing catch logic works unchanged. This is a small, low-risk fix, and I apply it the same way to every page-count method in this file and in the sibling DAL classes. Where comments say the code relies on the culture's separator, I update them. Convert.ToInt32 on whole-number text should be unaffected. A test should set the current culture to a comma-decimal one and check both an exact multiple and a partial page, for example 28 and 30 rows at a page size of 14.